The stylist test, AdamGivesHisClientAMakeoverAtTheStylingStation, no longer reaches its makeover. The social commodity changes are now interpolated and story progression's demographic weights differ, so the random stream plays out differently. Under the default seed the stranger from the sim finder only arrives after 13:00. She is not at the salon when Adam is sent to greet her at 08:00, so the client step fails. The test should again cover the whole story: the greeting, the makeover, payment and promotion. Its comment should say why it now depends on a particular seed.

The test plays a fresh game from the default seed and runs a fixed script. Adam joins the salon's stylists. The family eats Pemmican from their own inventories at 17:00 and 06:00, and Adam sleeps in a bought bed. On Tuesday he goes back to the salon, where he greets a stranger and colours her hair at the StylingStation. The script's timings assume the stranger is at the salon when Adam arrives. After the interpolation of social commodity changes and the new demographic weights in story progression, that no longer holds. Under seed 1 she arrives after 13:00, so the 08:00 greeting has no one to reach.

I could shift the script's run lengths to wait for her. That would push every later step, the meals and the job timing included, and the arrival would still hang on the same fragile draws. Re-seeding after the boot is simpler, and it is already how the sibling tests handle the same issue: the party, play-date, werewolf and active-career tests each pick a new seed. Seed 2 brings the stranger by 07:00, and Adam greets her at 08:00. So I add "seed 2" as the first action, before the Mailbox and StylingStation purchases, and leave the rest of the script alone.

The comment needs to name the seed and the times it relies on. It should also record why seed 1 fails, in the same wording as the other tests, so the next person to re-seed has the context. The existing assertions stay as they are and should still pin the full story: the greeting, the CAS makeover, the job completing and paying, and the promotion, with no script errors. If the engine's randomness shifts again, this test will fail loudly rather than silently skip the client step.